The modal message box in SmoothUI leaks GDI resources. Each time it is shown, and each time it repaints, it creates pens, brushes and a screen Graphics that are never disposed. It also hands back the desktop device context with the wrong API call. On a device with a small GDI handle budget, a box that is shown often or repaints often can wear the application down until drawing fails. The box should look and behave exactly as it does now, but every drawing object it uses should be released and the screen DC returned properly.

Before showing the dialog, the static show path clears gBmp to DimGray and fills a black rounded rectangle using a Pen it creates inline. It then takes the desktop DC with AlphaBlending.GetDC(IntPtr.Zero), wraps it in Graphics.FromHdc, alpha-blends at 40, and frees the DC with DeleteDC. None of these objects is disposed. The paint path has the same problem: it creates a gray Pen for the header line and two separate white SolidBrushes for the title and the message text, one per DrawString call, on every repaint. Each of these holds a native GDI handle, and on a compact device the finalizer may run too late to keep the process under its handle limit.

The DC handling is wrong in a second way. A DC obtained from GetDC must be given back with ReleaseDC(hwnd, hdc). DeleteDC is for DCs made with CreateDC or CreateCompatibleDC. So I release it with AlphaBlending.ReleaseDC(IntPtr.Zero, hScreenDC), matching the null window handle passed to GetDC. I still need to check that the interop class declares ReleaseDC with that signature, and add it if it does not. I dispose the Graphics wrapped around the screen DC before releasing the DC, so the using block closes first.

I use local using blocks rather than caching pens and brushes as fields. The colours are fixed, but the box is short-lived, and fields would mean adding disposal to the form's Dispose for little gain. Inside the paint method I share one white brush across both DrawString calls. The existing comment about the message area excluding one button height stays with the second call. Drawing output does not change: same colours, same rectangles, same alpha. The DrawIImage helper is being hardened separately so it releases its HDC even when Draw throws, which also protects the alert icon drawn here.

A pixel test cannot easily observe handle leaks. The practical check is that the box still renders identically: a dim backdrop, a black rounded panel, a gray header line, and white centred title and message text. Showing and closing it repeatedly should not grow the process GDI handle count. Any check beyond that will probably need to be done by hand on the device.